The change reports and the notification mails have no shared HTML pieces to build from. The report viewer, the mailed reports and the "save report" dialog cannot produce a consistent, well-formed page. I want one common set of pieces: a UTF-8 document head, a body start for the viewer and another for e-mail, the closing tags, and a file filter for saving reports as HTML. Mails should also carry the product name and version and the copyright line, correctly escaped.

Today this static helper class in SCMLib only hands out event-log query strings, SystemEventFilterGeneral and AppLogEventFilterGeneral. The reporting code now being built around Report2 produces tables, summaries and error lists as HTML fragments. It has nothing to wrap them in. A viewer page, a mailed report and a saved file each need the same head and closing tags. Without one source for these, each caller would spell out its own markup and they would drift apart.

I am putting the pieces next to the existing filter strings as small static methods. The callers already reach for this class for fixed strings, and a method returning a string matches the style here. I keep the viewer and e-mail body starts separate, using different class attributes, so styling can tell them apart. The mail head is just the document head plus the e-mail body start, and the mail footer closes the body and then the document. The mail header builds on GetHtmlHeader, so the two cannot disagree. Some caller probably feeds the header through string.Format, so the header must hold no braces. I note that in a comment so nobody adds inline CSS with braces later. The product line and the copyright line come from EllaVanLib.About. I HTML-encode them because a title or copyright could contain an ampersand or angle brackets.

Tests should pin down several things. The header contains no brace and survives string.Format. The mail header equals the head followed by the e-mail body start. The footer ends with the closing body tag and then the closing HTML tag. The product and copyright lines come out encoded. The export filter splits on the pipe character into description and pattern pairs. The report and mail code that will call these methods still needs a look to confirm it uses them this way.